The export code that draws the animation frames is hard to read because several local variables have misspelled or cryptic names. There is `srtingPoint` for the start of a force arrow, `stempd_t` for the moving tip of a growing bar, and `linetParam`/`linetParam_end` for the trimmed ends of a static bar. There is also a needless cast when the initial snapshot is copied. Anyone changing the force-arrow or bar-growth drawing has to work out what each name means first. I want clear, correctly spelled names, with the drawn output staying exactly the same.

This file builds each frame of the animation by adding lines to the active Rhino document. External and internal force arrows are built the same way in several places. A local `srtingPoint` and an `endPoint` are set from `force.Anchor.Coord`, `force.Direction`, `nodeDisplayRadius`, `force.Magnitude` and `forceDisplayScale`, and which formula applies depends on `force.IsPushing`. The pair is then passed to `AddLine`. In the bar-growth section, `stempd_t` holds the growing end of a bar. It is taken from `croppedSegment.PointAtNormalizedLength(fd / 0.95)` while `fd <= 0.95`, and is otherwise `crPt`. It feeds the bar line, the compression and tension force shafts, `compTipPt` and `tenTipPt`. Bars that are not animated are trimmed with `linetParam` and `linetParam_end`, which sit at `nodeDisplayRadius` from each end along `segBar`. When `integerStep == 0`, `savedModel` is built with `new Core.ModelWithDomain(modelStepd) as Core.ModelWithDomain`.

None of this is wrong in behaviour. The trouble is that the names hide what the values are. `srtingPoint` is a misspelling of "starting point". `stempd_t` and `linetParam` read like a parameter value when they are actually `Point3d`s. The `as` cast on a constructor that already returns that type only adds noise. The same cryptic names also live in sibling files, such as `stuff` for the list of layer objects and `lenght` for the history length. I am fixing those in the same pass so the project reads consistently.

I am going to rename rather than restructure. The force-arrow block is plainly repeated in every branch, and I could pull it into a helper. However, the copies differ slightly. Some set `forceStartingPt` inside the branch, one sets it after `AddLine`, and they use different attribute objects and index counters. Folding them together would risk changing object names or their order, and that is what the exported file depends on. A rename changes no expressions, so the values, the `Force_`/`CompressionBar_`/`TensionBar_` naming and the running indexes all stay exactly as they are. The new names are `startingPoint`, `growingEnd`, `lineStart` and `lineEnd`. Each one says what the point is in the drawing.

The main thing to check is scope collisions. `startingPoint` must not clash with any other local in the same method. It is close to `forceStartingPt` and `paddedBarStartingPt`, but it is distinct from both. Each `startingPoint` is declared inside its own `if` block, just as `srtingPoint` was, so the sibling declarations do not conflict. I also need to confirm that `growingEnd`, `lineStart` and `lineEnd` are not already used elsewhere in the enclosing scopes. C# rejects a local that shadows one in an outer block, so the compiler will catch any clash. Removing the cast is safe only if the constructor really returns `Core.ModelWithDomain`, which a `new` expression does. The result is still assigned to `savedModel` of that same type.

Every use has to move together. That includes the long `new Point3d(...)` expressions for the compression and tension shafts, where `stempd_t` appears several times on one line. A missed occurrence would fail to compile rather than fail silently, which helps here.

For testing, the useful check is that the output does not change. For a fixed model and a few values of `integerStep` and `fd` (below, at and above 0.95), the lines added to the document should have the same endpoints, attribute names and layers as before. In particular, compression shafts should still end at the growing tip, and tension arrowheads should still sit at `growingEnd` plus the scaled direction.